Several enum comments in the business logic still carry short parenthetical tags such as "(s9)", "(s10)" and "(s8)" after their explanations. These tags mean nothing to a reader of the source and clutter otherwise clear notes about why members have the values they do. Strip these markers so the comments read as plain explanations, and leave the enum values themselves untouched.

In this enum file, two comments end their reasoning with "the next free ones (s9)". One covers the print-through-PrintHenvEpi members starting at Consultation = 47. The other covers the message-centre members starting at RequestRemittance = 52. The "(s9)" tag carries no information a maintainer can act on. The sibling enums repeat the same pattern with "(s8)", "(s10)" and "(s7-b)" in their comments, so this is a sweep across files, not a one-off.

The fix is comment-only. I drop the trailing tag and keep the sentence intact, so "no SQL gives them a value: the next free ones" still explains why the numbers are assigned sequentially. No member name or value changes, and the remark about names stored by string stays as it is. The only care needed is to keep the line wrapping and punctuation tidy. There is no behaviour to test beyond the build still compiling with identical enum values.